In the routine that builds the month/year query over the gestion table and works out time remaining until each row's fecha_max, some local variable names are opaque. The parsed year is called miaen and the parsed deadline is called norxi, and neither says what it holds. This makes the query-building branches and the countdown calculation harder to read and review. The wanted outcome is clearer, self-describing names for these locals, with the queries built and the time difference computed exactly as they are today.

Right now the method parses the selected year with milibreria.retornaentero(mianio) into an int named miaen. If it is zero, it shows the "selecciona un año a operar!" error and returns. Otherwise four branches build mibusca, filtering on nick_destino or nick, atendido='NO' or 'SI', month(fecha_max)=imes and year(fecha_max)=miaen. Further down, in the row loop, each fecha_max is converted to a DateTime called norxi, and DateTime.Now is subtracted from it to get dife. The meaning of neither name is clear, so a reader has to trace each one back to its assignment.

I'll rename miaen to anionum, since it is the numeric form of mianio, and norxi to fechamax, since it holds the row's fecha_max. That is the whole fix. A bigger cleanup is tempting, such as collapsing the four near-identical query branches or changing how the TimeSpan string is cut at the "." before retornaentero. But either would change behaviour or risk it, and this task is about readability only. The companion form is getting the same kind of rename, where midocota becomes claveproyecto. So I'm keeping this to pure renames.

Both names are locals, so the only things to update are their own uses. For miaen that is the zero check and the four year(fecha_max) concatenations. For norxi it is the subtraction that produces dife. I need to make sure anionum and fechamax don't clash with other names in scope in this method; the compiler will tell me if they do. A test should confirm that mibusca comes out the same for each of the four branches for a given month and year. It should also confirm that a zero year still triggers the error, and that dife, and so difeven, still match for a sample fecha_max.